The helper methods in the globals class are stubs that return default values. IndexOf never finds a byte pair, Unix timestamp conversions give nonsense, and ParseDouble returns zero. Each needs to work properly, and parsing has to accept both point and comma decimals under any thread culture.

Right now IndexOf, UnixTimeStampToDateTime, ConvertToUnixTimestamp and ParseDouble each just return default of their type. Any caller scanning a byte stream for a two-byte marker, converting device timestamps, or reading a number from text quietly gets 0 or DateTime.MinValue. For IndexOf I scan from iStart up to Count - 2, so i + 1 never runs past the end, and return -1 when no pair is found. The timestamps are anchored at the 1970 UTC epoch. Incoming values are converted to local time, and outgoing dates go through ToUniversalTime first, so the two directions round-trip.

For ParseDouble I replace commas with points and parse with InvariantCulture instead of relying on the current culture. Under de-DE, a culture-dependent parse would read "12.5" wrongly. One edge case is that a value containing grouping separators would break, but I don't expect one here. Tests should check the following: IndexOf with a start offset and with a miss, a local timestamp round-tripping, and both "12.5" and "12,5" parsing to 12.5 while the culture is switched to de-DE. The median in the measurement stats also needs fixing alongside this.